The click-counter page hdhcount still goes through the page-level helpers on _Default for all its database work. It uses them to look up a link's preview address, to bump the click count and to read the count back for the script output. Other pages now query through the shared data layer. This page should use that layer too, so that data access is handled in one consistent place. Its behaviour must stay exactly the same.

Today hdhcount does three things with _Default. It calls _Default.Scalar to read CallalorYswz for the iframe preview when no Lx is given. It calls _Default.RunCmd to increment CallalorDjs when Lx is "w" or "ck". It calls _Default.Scalar again to read CallalorDjs for the document.write output when Lx is "w" or "xs". The other pages in this effort call AldaRaData from the FennoNor namespace, such as GetFieldValue, ExecuteCmd and GetDataTable, with @p0-style parameters. So I add the FennoNor using and switch these three calls over. I keep the page logic and the string building as they are. The parameterised SQL stays, with Wzid passed as @p0. GetFieldValue also takes the column name, so I pass "CallalorYswz" and "CallalorDjs" explicitly.

The main thing to check is that GetFieldValue behaves like Scalar when no row matches. It should probably return an empty string, so that HtmlAttributeEncode and AldaRaGetNum still get a string and the counter falls back to 0. Whether _Default is still used elsewhere needs a separate look. A test should pin down four cases. With no Lx, the page shows the iframe page with the stored address. With "ck", it increments once and writes nothing. With "w", it increments and then writes the new count. With "xs", it writes the count without changing it. An unknown id should still give 0.